Logging in as a guest more than once in a session breaks the loading sequence. Each login grows the list of manager initialisations and the completion count carries over, so managers initialise repeatedly and load completion is mis-detected. Every login should initialise each manager exactly once.

LoginGuest calls Init, and Init appends twelve lambdas to InitList, one per data manager (SignInDataMgr, ShopDataMgr, SettingDataMgr and the rest), each calling InitData with OnInit as its callback. Nothing empties InitList or resets InitCount before that. On a second login the list holds twenty-four entries and the count starts from its previous value. OnInit probably compares InitCount against the list size to decide when loading is finished, and stale state throws that comparison off. It also makes managers report more than once.

The fix is to clear InitList and set InitCount back to zero at the top of Init, so every call rebuilds the same twelve entries from a clean start. I'm doing the reset inside Init rather than in LoginGuest so that any other path into Init gets it too. I'll drop the warning comment from LoginGuest and put a new comment in Init saying a second login starts the list and the count afresh, since the warning no longer describes what Init does. One risk still needs checking: callbacks from an earlier, unfinished login could arrive after the reset and bump the new count. A test should call LoginGuest twice and assert twelve entries and a single completion.